When a listing is printed under Mono, the text and the grid lines land in different places on the real page, so a printed sheet does not match its preview. Printed output, including output sent to the PDF printer, should line up as the preview does, with readable cell text.

Every listing's PrintPage handler draws in hundredths of an inch. Under Mono, a real printed page places text in points and lines in hundredths of an inch, so the two drift apart. The preview does not do this and already looks right. I do not want to rework every drawing call across PrintDocument1 through PrintDocument5. Instead, I give each real print page a Graphics in points, scaled by 0.72 so that a hundredth of an inch maps onto points, and text and lines end up together. I skip this when the PrintController reports IsPreview, because the preview is correct as it is.

The Graphics is the same object for every page of a job. That means I must reset the transform before scaling; otherwise the scale compounds from page to page. The helper has to be called at the top of all five PrintPage handlers. A test should print to the PDF printer and check, with pdftotext, that cell text such as "Caneta azul" appears in the output.